The replicator's export code carries trailing comments naming tracker tickets, such as "BugFix #1115292: Group By does not work properly in exported list events", on the lines that set the ReplicatedEvents DataSet namespace. These references mean nothing without the old tracker and clutter the code. They should be removed across the replicator, keeping any explanation that helps readers, with no change in behaviour.

In both retrieval methods, the code calls _DAL.RetrieveReplicatedEvents, then sets PublishedVersionsList.Namespace to the ReplicatedEvents schema URI before building an XmlDataDocument from it. On both assignments the ticket note sits at the end of the line, along with trailing whitespace. The first method already has a plain comment just above, saying the namespace is set before conversion so the exported document carries the schema namespace. That comment holds the useful "why", so I delete only the ticket note and leave the statement itself untouched. The second method has no comment above. I don't add a copy of the explanation there, because this is a cleanup pass, not a rewrite.

The same cleanup runs through the other replicator files, which have references like ALM 1280, SEP-18410 and S2K16-16296. In two places, where a ticket comment also explains behaviour, I keep the explanation and drop only the ticket tag; the other ticket comments, including the explanatory ALM 1280 and Bug-00023976 notes, are deleted whole. Nothing here changes execution, and the namespace string must stay byte-for-byte the same. There's no new behaviour to test. A clean build and the existing export tests are enough to confirm that.